After processing, the app records the last-update timestamp in "ultAtFdig.cfg", but it reads "UltAtFdig.cfg". On a case-sensitive file system the date written is never read back. The app should write and read the one file, "UltAtFdig.cfg", so the last-update date persists between runs.

Processamento writes dt to Application.StartupPath + "\\ultAtFdig.cfg" and also sets Param.dtUltAtualiz. The rest of the code, VerificaArquivos probably among it, expects "UltAtFdig.cfg". On Windows the casing mismatch is harmless. Anywhere names are case-sensitive, two separate files can exist, and the persisted date never reaches the reader. That is why the test cleanup deletes both spellings. I'll make the writer use "UltAtFdig.cfg" rather than renaming the reader, because the capitalized name is what the tests seed and assert on. Once both spellings agree, the cleanup only needs to delete "UltAtFdig.cfg", so I drop "ultAtFdig.cfg" from its list.

The test should also check the real round trip, not just the file's first line. It seeds UltAtFdig.cfg with an earlier date and asserts that VerificaArquivos returns true. It then runs Processamento, calls VerificaArquivos again, and asserts that Param.dtUltAtualiz equals "05/12/2026 14:30:00", which proves the reader sees what the writer stored.